The teach panel only refreshes when the forge-specific refresh message is broadcast. Other teaching flows probably need it to refresh too, so it can show stale state after a teach step that is not forge-related. It should listen for a general teach-refresh signal instead.

Right now TeachProxy registers OnRefreshTeach against SendType.RefreshForgeTeach in OnEnable, and unregisters it in OnDisable. The handler itself looks generic, but the subscription ties it to forge, so any other system that wants the teach UI to update has no fitting message. I'm switching both the register and unregister calls to SendType.RefreshTeach. Keeping them paired matters. If only one side changed, the unregister would target the wrong key, and the callback would leak or keep firing after the panel is disabled.

The enum entry probably needs renaming or adding wherever SendType is defined. Every sender of RefreshForgeTeach also needs a look so it broadcasts the new type, or the panel will stop refreshing on forge. TeachComplete stays as it is. A test should confirm that broadcasting RefreshTeach reaches OnRefreshTeach while the panel is enabled, and that it no longer does after OnDisable.